The game detector spells out the full namespace every time it takes a file name or folder from a process path. That makes the long detection lines in the user-list branch and the foreground heuristic harder to read than they need to be. In the same spirit, another file in the games runtime carries a type alias it no longer needs. I'd like these redundant qualifications tidied away so the detection code reads plainly. Behaviour must stay exactly the same: the same games detected, with the same folders and sources.

In GameDetector, the user-list branch builds a RunningGame whose folder comes from System.IO.Path.GetDirectoryName(p.Path). The foreground heuristic uses the fully qualified form twice: once in System.IO.Path.GetFileName(m), to match loaded modules against GraphicsModules, and once for the folder of the returned RunningGame. These lines are already long, and the namespace prefix adds noise without adding meaning. I plan to use the short name Path in all three places.

The risk with dropping the prefix is name resolution. Before I change anything I need to check that Path resolves to System.IO.Path in this file, either through implicit global usings or through an explicit using, and that nothing in Tweaker.Runtime.Games, or in a namespace it imports, declares its own Path. A clash would either fail to compile or, worse, bind silently to something else. Writing Path without the prefix only reads well if it means System.IO.Path. I could add a using alias instead, but if the bare name already resolves cleanly, an alias would just be more clutter. The other file has the same kind of leftover: a DisplayMode alias pointing at Tweaker.Windows.DisplayMode. That namespace is already imported, so the alias probably adds nothing, but I still need to confirm that removing it does not make DisplayMode ambiguous with another type of that name.

No behaviour changes, so a clean build is the main check. Existing detection tests should still pass unchanged. Those cover the user-list match, which reports the executable's directory with DetectionSource.UserList, and the heuristic path, which needs a known graphics module name.